The comments in the OHI/XCT memory-segment conversion code name enum values that do not exist. They talk about SHARED_RAM, INTERNAL, EXTERNAL and READ, while the code actually tests and returns memoryType.NOT_IN_ECU, memoryType.ROM and other real members. Anyone checking how a segment round-trips, such as shared code blocks or internal and external calibration ROM, has to decode which real value each comment means. The comments should use the real enum member names the code uses, so they can be checked directly against it. Converter behaviour must not change.

Ohi2XctType checks memType == memoryType.NOT_IN_ECU first and returns a shared code block whatever the program type is. For prgType.OFFLINE_DATA it returns CALIBRATION_ROM only when memType is memoryType.ROM, and the external variant otherwise. Xct2OhiMemType sends CODE_BLOCK_SHARED to NOT_IN_ECU and everything unlisted to ROM. The comments around this logic describe the same rules but use names like "Shared RAM", "INTERNAL", "EXTERNAL" and "SHARED_RAM", which are not memoryType members. The logic itself is consistent. Only the wording has drifted away from the enum it describes.

I am fixing the text and leaving the code alone. The code is the source of truth, and these comments exist to explain the round-trip: CODE_BLOCK_SHARED is written as CODE and recovered through NOT_IN_ECU, and calibration ROM stays internal because unlisted types are written as ROM. So each comment should name exactly the member that the nearby condition or return uses. Two comments need a closer check before I reword them. The first is the calibration RAM group in Xct2OhiMemType, whose return is below the comment. I believe it returns FLASH, but I need to confirm that before I write it. The second is the access mapping. Its default falls through to ETK_XETK_EMULATION_MEMORY, and "every value that is not READ" should name the one case that is actually handled separately. That is probably SERIAL_INTERFACE, and I will confirm it against the switch.

The same kind of drift appears next to this file. Other comments say IGNORE where NONE is written, FLASH_DATA where prgType.DATA is tested, NA where prgType.RESERVED is returned, RISING_EDGE where triggerType.DIRECT is compared, and NO_ACCESS where MemorySegmentAccess.Ignore is checked. I will correct those in the same pass so that every converter comment uses real member names. I will only change wording, never conditions.

Since nothing executable changes, no test changes either. The comments now state the round-trip properties precisely enough to pin down in tests. CODE_BLOCK_SHARED should map to CODE and NOT_IN_ECU and then come back as CODE_BLOCK_SHARED. OFFLINE_DATA with ROM should give CALIBRATION_ROM, and with any other memory type except NOT_IN_ECU should give CALIBRATION_ROM_EXTERNAL. An unlisted segment type should be written with ROM. If existing tests do not cover these cases, adding them would stop the comments and the code from drifting apart again.